The chat test expects the player's "Hello all" message to be the only row in the chat list. New roles now receive a system notice that also lands in chat as its own row, so the test breaks. The test should find the player's line wherever it sits in the list.

The test currently waits for labelText on "ChatUIWin/m_table_list/ChatItem/m_txt_info" to equal "Hello all". It then checks the nick on the matching m_txt_name. Both paths resolve to a single ChatItem, probably the first one. With the system notice now shown once for a new role, the notice's line comes first in the list, so that lookup reads the wrong row.

I could hard-code index 1. That would break again if the order or the number of system lines changes. Instead I'll gather the m_txt_info labels of all children under m_table_list and wait until they contain "Hello all". Then I'll take that row's index and assert the nick at the same index in the m_txt_name labels. This relies on the two label lists lining up row for row, which should hold if every ChatItem has both labels; it is worth a look in the helper. The count check for "9" and the emptied input stay as they are.